NotificationViewModel, like several other view-models in the shared BCWipe UI, declares its base as a bare ViewModelBase. Both GalaSoft.MvvmLight and Jalsalio.UI.MVVM.ViewModel can supply a class of that name, so which one is meant is unclear. These view-models should explicitly derive from the Jalsalio MVVM base so they build and behave consistently. Leftover unused namespace imports in these files should be cleaned out too.

NotificationViewModel imports GalaSoft.MvvmLight and also carries IViewModel, and the project has its own Jalsalio.UI.MVVM.ViewModel.ViewModelBase. A bare ViewModelBase in the class header can therefore resolve to the wrong base, or be ambiguous if both namespaces are in scope, either directly or through the nested ViewModel namespace. I'd rather not drop the GalaSoft using, since the file probably still needs GalaSoft.MvvmLight.Ioc and related helpers. So I fully qualify the base as Jalsalio.UI.MVVM.ViewModel.ViewModelBase, the same form I'm using for GroupElementViewModel, ScheduleViewModel and TaskSetOptionsViewModel.

While I'm in the header I also remove imports that look unused: Model.DAL.Computers, Model.DAL.Settings, ViewModel.Application and the two BCWipeProductPGSSD namespaces. The build will confirm nothing in the file still depends on them. If the Jalsalio base declares abstract or interface members, this class may need implementations. I'll check that, as I do for ScheduleViewModel, which gains Clone, ProcessDalObject, RaisePropertiesChanged and ApplyRecentValues. A test should pin down that NotificationViewModel is assignable to the Jalsalio base and still works as an IViewModel.